The inspection report template view cannot be hosted as a page of a PCR document the way other document pages are, because the host's page contract isn't supported. It should plug into the document's page navigation, take its experiment from the document it belongs to, and refresh its report content whenever the user navigates to it, so that it never shows stale data.

Inspection_P is currently a plain UserControl with a settable Experiment property. It builds a flow document from the report type's template, and that document is rebuilt when the view is shown or a template changes. The document host probably manages its pages through a sub-page contract with a main page reference, a data context and navigation hooks. This view doesn't implement that contract, so the host can't set it up or tell it when it becomes active. I will implement IPcrSubPage, which lives in PellaRa.BridaRa.View.Models.Models, so that namespace needs importing. The MainPage setter will also set Experiment from value.BaseDocument.Experiment and clear it to null when the main page is cleared. Keeping the existing Experiment property, rather than reading through MainPage everywhere, leaves the current report-building code untouched.

The report is read-only, so both RequireNavigateOut and RequireNavigateIn just allow navigation. PageNavigated calls ReloadReportContent so the document reflects the current experiment each time. Data_Context only needs to exist as a plain auto-property. Before relying on this, I still need to check that ReloadReportContent tolerates a null Experiment. A test should confirm that assigning MainPage propagates the experiment, that assigning null clears it, and that PageNavigated rebuilds the content.